After a history view is reset or a search is closed, the history panel keeps stale view references. A leftover context view can stay in the grid after a search closes. Both paths should leave the panel clean, so reopening a view builds it fresh and nothing stale stays visible.

In the reset path near the top of the class, I clear the MessageList of _contextHistory, _dateHistory and _searchHistory. Then every child view is removed from the grid, including AllHistory. The fields still point at the detached controls, though. Later null checks treat those views as still live, and they may try to reuse or toggle controls that are no longer in listGrid. Setting each field to null right after clearing its list makes the field state match the grid, so the next open builds a fresh view.

The search-close branch removes _searchHistory and nulls it. It never touches _contextHistory, so a context view opened from a search result probably stays in the grid while _dateHistory is made visible again. I remove it from listGrid and null the field, guarded by a null check, before restoring the date view. A test should close a search while a context view is open and check that only the date view remains. It should also reset and reopen each view to confirm a new instance appears.